The dominion screen's upgrade button does nothing useful, because the client has no way to ask the server to upgrade the shown dominion card. Players need that upgrade to go through. On success the screen should show the new card. On refusal it should explain why and redraw from current data.

The store manager already handles salvage replies by handing their cards and decks to the deck manager, since those replies are not plain APIResponses. An upgrade reply has the same shape: cards, decks, an inner result with a message, and the id of the upgraded card. So I add a public entry that starts the service coroutine for the card id and a callback that always updates the inventory and decks first. Doing it on both paths matters, because a refusal can still carry changed holdings, and the screen has to redraw from them.

On success I broadcast UPGRADE_CARD_SUCCESS with NewCardID so the dominion screen swaps to that card. On failure I show ResultMessage through ScreenMgr.Say under an "Upgrade Dominion" title and broadcast DOMINION_CARD_UPDATED. Tests should check that the success path shows the new card id and that the refusal path shows the server's message and leaves the grid matching the reply's cards.